Every loop over the twelve play zones in the tutorial script is written with an empty increment clause. The counter is bumped by a separate statement at the bottom of the loop body. This pattern is easy to misread. Anyone who later adds an early skip, or moves code below that last statement, can end up with a loop that never finishes or that handles a zone twice. Please rewrite these loops in the ordinary, readable form. The tutorial must behave exactly as it does now: the same zones recoloured, the same collisions checked, and the same scoring.

Right now every pass over the zones uses the same shape: the counter (numberInStart in Start and the View* colour methods, numberInCoroutine in the coroutines) is set to 0, the condition is `<= 11`, and the header has no increment. A bare increment as the last statement of the body moves the counter on. That covers the setup that fills edgeCol2dZone and srZone, the colour methods from ViewGreenColor through ViewJackpot, and every collision-checking coroutine. They all behave correctly today, but only because the increment happens to be the final statement and nothing skips over it.

The problem is fragility, not a present bug. If someone adds a `continue` to one of these bodies, the increment is skipped and the `while (true)` coroutine spins forever on one zone, which freezes the game. If a statement is appended after the increment, it runs against the next index. The fix is to move each increment into the for header and delete the trailing statement. Then the loop always advances, however the body exits an iteration.

I am keeping the loop variables as they are. Swapping the shared fields for local `int i` loop variables, or iterating with foreach over srZone and edgeCol2dZone, would be cleaner. However, numberInCoroutine is a field, and other code may read it, so that would widen the change beyond a mechanical rewrite. The literal bound of 11 also stays. The comment in Start says the inspector array needs at least 12 entries, and using zone.Length instead would change behaviour if the array is longer. The point here is a rewrite with no change in behaviour, so the indices, bounds and bodies stay as they are.

For the rewrite to be truly equivalent, I need to confirm three things in the parts of each body I'm not changing. First, that no `continue` is already present; it would have hung before, so probably none exists. Second, that no `break` exists; it would behave the same either way, but I want to be sure. Third, that nothing in a body assigns to the counter or sits after where the old increment was. The coroutine with the nowOneBall branch is long and needs a careful read. The existing comment there, saying the velocity and spawn-point updates run twelve times per tick, still describes the behaviour and stays. I also need to check that no `yield` sits inside any of these for bodies. In the visible code the yields come after the loop, so the shared numberInCoroutine field is never interleaved between coroutines in the middle of a loop. That stays true after the change.

Nothing else has to change. The header increment runs at exactly the point where the trailing statement ran, so each loop still visits indices 0 through 11 once, and the counter still ends at 12 on exit. The sprite resets on zones 6 and 7 after the colour loops follow the loop and are unaffected.

A test should pin down the observable behaviour. After each View* method, all twelve srZone entries carry the expected colour, and for the black, bonus and jackpot steps also the expected sprite. In a collision coroutine, touching any single zone triggers its effect exactly once per tick. In particular, touching zone 11 still registers, which guards the inclusive upper bound. A check that the coroutines keep yielding, without stalling the frame, would catch any regression to a non-advancing loop.